Updating a row in EBR_CONTROL_TABLE through UpdateStatusAndFileNameEBR currently overwrites FILE_NAME, VALIDATION_FILE and RENDER_FILE with whatever is passed, even when the caller passes an empty string because it has nothing new for that column. A validation run then wipes out the stored input file name. An empty file argument should leave the existing column value untouched.

Right now UpdateStatusAndFileNameEBR issues one UPDATE that sets STATUS, FILE_NAME, VALIDATION_FILE and RENDER_FILE straight from the parameters and DTU to now(). It is documented as doing the work of the Oracle procedure SP_UPDATE_STATUS_AND_FILENAME_EBR. In Oracle an empty string is NULL, and the procedure probably kept the old value when it got NULL. Here an empty string is a real value, so a caller that only knows the validation file clears FILE_NAME. I'll wrap each file column as COALESCE(NULLIF(@x, ''), column), which treats both empty and null as "keep". STATUS and DTU are still always written. I prefer this to building the SET clause dynamically in C# or adding separate methods per column: the statement stays one fixed query, and the parameters stay the same for every caller.

The test for the ControlToTable path should seed FILE_NAME on the control rows. After validation it should assert that SR_NO 5 still has that file name while VALIDATION_FILE gets the new name and STATUS becomes XF. Row 6 must remain untouched. I should also check whether any caller relies on an empty argument to clear a column on purpose.